The host state code checks list membership of strings through several helpers whose names say nothing about what they do, such as ListContains3 and ContainsValueInSecondList. I want one plainly named membership check used everywhere, so callers are easy to read and there is a single place to maintain.

Today, when the report decides whether a reasonCode counts as an execution-profile problem, it calls ListContains3 with reasonCode passed twice plus the profileCodes list. The started-round check elsewhere calls ContainsValueInSecondList with commandWorkId passed twice plus unreachedWorks. Both seem to answer "is this value in this list". The names don't tell a reader that, and ListContains3 doesn't even hint at its purpose. I'll point both call sites at one helper, ListContainsValue, and keep the existing argument shape, value twice then list, so call sites only change by name. The shared helper's exact body still needs a look, because the duplicated argument is unclear and should keep meaning what it means now.

Results must not change. Each code in profileCodes should still set profileUnsupported, and a code outside the list should not. A bare-name commandWorkId found in unreachedWorks should still make started false, and the ".id" suffix check beside it stays as is. Any other callers of the old helpers have to move too, or the build breaks. A test should pin both decisions, including the empty-list case.